The site test suite leaves several user-facing paths untested. Nothing checks that the Planning help and Adjustment comments pages load for a signed-in user, or that a help page sends the user back to the expired-session screen once the session has ended. Planning is only tested through Calculate and Save, never through a manual Re-Calculate after a region total is edited. Adjustments never test Recalc or Export. Because the saved plan is checked against a fixed 12,000, edits made before saving are never verified. These paths need coverage so regressions are caught.

The sign-in test currently checks the dev landing page, the visitor's insufficient-access message, and that a fresh site hitting Index.aspx?M=1 shows "Your Session has expired". I want it to also load HelpPlanning.aspx and AdjustmentsComments.aspx as a signed-in dev user and check for their headings. Then I want to visit Index.aspx and request the help page again, expecting to land on Index.aspx?M=1. My reading is that Index.aspx probably ends the session, so the help page should be treated like any other protected page and redirect. That guard on the help pages still needs a look.

In the planning test, the flow posts a target of "12,000", clicks Calculate, and checks that the three region totals (rows ctl03 to ctl05) sum to between 11999 and 12001. It then saves and checks that the dwfQFPlan sum falls in that same range. I plan to insert a Re-Calculate after setting the first region's total to "6,000". After that, txtQFTarget should equal 6000 plus the other two region totals, with zero decimal precision. This edit changes the target, so the old fixed-range check on the saved plan would fail or prove nothing. I will compare the stored dblQF sum to the txtQFTarget value on the page instead. That confirms what Save writes matches what the user last saw, which is stricter than a tolerance around a constant. The row count check of 36 stays the same.

For adjustments, the test already checks the 250 entry and its log text. Next I post 900 into gvAdjusted$ctl02$txtOct and click Recalc. I expect the October values in rows ctl03 to ctl05 to add up to exactly 900 as integers. Rounding is the risky edge case: if the split truncates, the sum could come out at 899. Asserting exact equality forces the code to give the remainder to one of the rows. Then I click Export and check that the Content-Disposition header contains "attachment;filename=Adjustments_CapeWhite_" and that the response contains "FY 2027 - Adjusted Forecast 9L". That title depends on the fiscal year the test data sets up, so it may need revisiting if that changes.

The test relies on the Site helper exposing response headers through Headers. I need to check that it exists and captures headers on a POST. The comma-formatted "6,000" input must be parsed the same way the page formats its own values, so the assertions read field values back through CDbl.